The storage form's operate-log code, like other forms across the solution, names target-type and operate-type enum members inconsistently, which probably breaks the build. The month-end cancel and warehouse-initialisation log entries should use the shared enum names so the project compiles and logs stay uniform.

This form writes two operate-log records. The first uses OperateTargetType.MonthlyBeCancel with OperateType.Cancel. The second uses OperateTargetType.WareHouseInitia with OperateType.Check. Other forms show the same problem: the code mixes English names such as ContactUnit, Commodity, modify, add and Edit with Chinese ones such as 添加 and 编辑. The shared enums probably now use Chinese member names, so these English references no longer resolve. I will point the calls at 月结, 仓库初始化 and 审核. I am not adding English aliases to the enums, because that would leave two names for the same log category.

I will keep OperateType.Cancel as it is, but I still need to confirm that member exists. TargetID 0, the empty TargetCode and the SaveOperateLog calls stay unchanged. The rest of the solution needs a search for leftover old names, including EnumReceiptType, BillStatusType and SystemOptionType. A test should save both entries and check which target and operate types are stored.